The game-over leader panel fills its cross-promotion cards by passing bare integers, 1 through 6, to the ad click handler. Nothing at the call site says which integer is which app, so a card's sprite and its click target can drift apart without anyone noticing, and changing or adding a promoted app means hunting down magic numbers. The global leaderboard panel has the same block of cards. The calls should say, in code, which app each card opens, while every card keeps sending players to the same destination it does today.

Right now `GameOverLeaderPanel` builds six ad cards from `adsItemPrefab`. For each one it sets the icon sprite name ("hex maze", "pop stone", "pop star", "galactic gem", "super jewels quest", "jewelsquest") and the corner sprite. It then calls `AdsAppClick.SetAppID` with 6, 1, 2, 3, 4 and 5 in that order. The only tie between the number and the app is that the sprite name sits a few lines above the call. `GlobalLeaderBoardPanel` repeats the same six cards with the same numbers, so the two files have to be kept in step by hand.

I'll give `AdsAppClick` one named constant per promoted app and switch both panels over to it. The constants belong on `AdsAppClick` because it is the class that consumes the ID, so a reader sees the meaning wherever `SetAppID` is called. I'm not going to key the app off the sprite name. That would change behaviour and make art naming a functional dependency.

The values have to match exactly: hex maze 6, pop stone 1, pop star 2, galactic gem 3, super jewels quest 4, jewelsquest 5. Anything that branches on the ID inside `AdsAppClick` probably still reads the raw numbers and needs a look. The same cleanup is happening in the buttons that call `UIManager.ShowView(2)` and `MusicManager.PlayBGM(3, …)`. `GameOverBackButton` still calls `ShowView(11)` and can be handled separately. A check worth keeping would assert that each card's icon sprite and its app ID line up, in both panels.